The loading state that preloads manifests, shaders and sheet data is hard to read and easy to break. Its manifest step's method name is misspelled. Locals have meaningless names such as text, text2, array2 and value. The shader-bundle suffix and the sheet-data folder path are hard-coded strings that repeat values the project already defines centrally. If those central definitions ever change, this loader would quietly stop finding shader or sheet-data bundles. I want this code cleaned up to match the naming cleanup happening elsewhere, with exactly the same loading behaviour.

Right now Enter registers four WBatchLoader steps, weighted 0.1, 0.3, 0.4 and 0.2, and calls base.Enter. The first step points at a method named LoadAllMainfest, which only forwards to PreLoadAllManifest on WMainfestPool. LoadAllShader copies the keys of project2manifest into a list. For each project it looks up the AssetBundleManifest, then that manifest's bundle names, and hands every name ending in ".shader.bundle" to WShaderPool.GetObjectNoSync, prefixed with the project's asset path. LoadAllStaticData lowercases "Assets/WXlsxAssets". It then scans the Resources manifest's bundle names and sends each name that contains that folder and ends in ".asset.bundle" to WSheetDataPool.

The logic is fine. The problem is that it is hard to follow and tied to copies of strings. Names like text, text2, text3, array2 and value say nothing about what they hold. The shader suffix and the sheet-data folder are literals in this file. The project already centralises paths and suffixes in WDefine: BUNDLE_SUFFIX and the *_prefab_root folders are what WUIManager's path building is moving onto. If those definitions and this file drift apart, the filters match nothing and the preload silently loads no shaders or sheets.

I'll fix the spelling to LoadAllManifest in both the declaration and the delegate in Enter. The method is private, so that should be the only caller, though a quick search is worth it. I'll rename the locals to project, projects, manifest, bundleNames, bundlePath, bundleName, sheetDataFolder and bundleSuffix. I'll build the shader filter from WDefine.SHADER_SUFFIX plus WDefine.BUNDLE_SUFFIX, and take the sheet folder from WDefine.sheet_data_root, still lowercased. The existing comment explains that lowercasing is needed because Contains is case-sensitive. I'll leave ".asset.bundle" as a literal for now, since I'm not sure a matching definition exists, and I'd rather not invent one in this pass. I'm deliberately not renaming WMainfestPool itself. That type name is referenced from other states and pools, so renaming it is a wider change than this cleanup.

The main risk is the constant values. The shader filter only stays identical if SHADER_SUFFIX concatenated with BUNDLE_SUFFIX yields exactly ".shader.bundle". That means both dots are present and nothing is doubled or missing. Likewise, sheet_data_root has to be "Assets/WXlsxAssets", or at least equal to it after ToLower. I need to open WDefine and confirm these before relying on them. A subtle mismatch, such as a trailing slash or a different folder name, would compile cleanly and break loading at runtime. Everything else stays as it is: the indexer on project2manifest[EResourcesProject.Resources] still throws when that key is missing, as the comment notes, and the weights and step order don't move.

The project-wide renames, such as canvasScale to canvasScaler, golbalVolume to globalVolume, and sprite_floder_root to sprite_folder_root, are happening alongside this in other files. Nothing in this file references those members, so no further edits are needed here. I should still make sure the whole project compiles after all the renames land together.

A test should pin down behaviour, not names. Given a manifest whose bundle names include a ".shader.bundle" entry and a non-shader entry, only the shader one reaches WShaderPool, with the project prefix and "/" prepended. Given Resources bundle names under the lowercased sheet folder, with and without the ".asset.bundle" ending, only the matching ones reach WSheetDataPool. A small assertion that the combined shader suffix equals ".shader.bundle" would catch constant drift directly.